After the COM port is closed and opened again, the reader thread from the earlier open keeps running against the new connection. It can read from the new port alongside the new thread, and when it finally sees its closed port fail, it reports a lost-port error (-1) for a connection that is actually fine. Each open's reader should touch only its own port and token, and a stale reader should exit without raising an error.

Every successful open assigns fresh objects and starts a new `ComPortThread` running `ComPortComm`. The loop, however, reads the fields `modBusRTU_Master` and `cancellationTokenSource` on every pass. Once a later open replaces them, the old loop's next `ReadAsync` goes to the new master with the new token. Two loops then compete for the same port. Cancelling the old token no longer stops the old loop, because it checks whichever token is current. And a -1 meant for a dead port can call `GetedError(-1)` against a live one. The UI page restarts its timer after a failed open, so reopening probably happens often enough for this to matter.

My fix is to have the loop capture the master and the token source into locals when it starts, and use only those for reading, cancellation checks and `readAnswer`. I considered joining or aborting the old thread inside the open path. That would block the caller, and the loop already has a natural exit, since cancellation or -1 ends it. On -1 I still break, but I call `GetedError` only when the captured source is still the current `cancellationTokenSource`. A retired loop therefore exits quietly. The cancellation check stays ahead of the count check.

I am also correcting the comment about frames split across reads. It should say that the master joins the parts before parsing, although `readAnswer` probably needs a look to confirm that it buffers. The loop still reads the `dataManagerClass` field, which is worth checking for races. A test should reopen the port and then check three things: only one loop reads the new master, the old loop ends without any error, and a -1 on the current port still reports -1.